The list cells in the entry grids (payee, account, class) are edited through our own combo-box control, but the cell behaves like a plain text box. When editing starts, the combo does not reliably show the value already in the cell, so users may see an empty or wrong entry and could overwrite what was there. Starting an edit should show the current text in the combo. When not editing, the cell should still show its value as plain text, in the normal and selected colours.

Right now DataGridViewComboBoxQBCell inherits from DataGridViewTextBoxCell and only overrides EditType to return ComboBoxQBEditingControl. Everything else comes from the text-box cell. That includes how the editing control is set up when an edit begins, and the text-box base probably expects its editing control to be a TextBox. So the combo never gets the cell's formatted value. The cell claims to be a text box while it hosts something else, and that is the root problem.

Patching around the text-box base would still leave its TextBox assumptions in place, so I'll drop it and derive straight from DataGridViewCell. ValueType and FormattedValueType then have to be given as string explicitly. InitializeEditingControl calls the base and then passes the initial formatted value to the editing control through SetFormattedText. Convert.ToString is used so a null value gives an empty string, not an exception. Without the text-box base, the cell also loses its painting. I'll override Paint with the basics: fill the background with SelectionBackColor or BackColor depending on the Selected state, paint the border, and draw the formatted text left-aligned and vertically centred, with an ellipsis when it is too long. This painting does not use paintParts or errorText. I'll leave that for now but keep it in mind.

Other code may rely on this cell being a text-box cell, for example type checks or casts in the grid or the column class. That still needs a look. A test should start an edit on a list cell that already holds a value and check that the combo shows that text. It should also check that the committed value comes back as a string, and that a null cell begins editing with empty text.